Several extension-side commands of the ACT layer either do nothing yet or have no coverage. Today a program talking to the project cannot run one of its commands by name and read back that command's named outputs.

Wanted, each pinned by a test:
- A command run by name returns its outputs keyed by name.
- An extension can be built as a binary, installed into another folder and uninstalled. A second uninstall fails with "Unable to find extension."
- Reloading one loaded extension picks up its changed script.
- The ACT preference file is exported.
- Transfer data can be retrieved only through a connection key that was actually issued.
- Callbacks run inside a command context.
- The workflow builder's toolbar publishes a designed workflow.

I start with the remote journal path. The existing test already calls GetDebugModeQuery and ReloadExtensionsCommand through the services object. Nothing yet shows that a command of the project can be run by name from outside with its outputs returned, and the project class's ExecuteCommand probably does not do that today. I am giving the project's ExecuteCommand an override that works in steps:
- It resolves the command type through the session's CommandManager.FindCommandType.
- It copies the plain arguments into an ArgumentDictionary.
- For each requested output name, it finds the parameter member, which can be a field or a property.
- It creates the IOutput holder of that member's declared type and passes it in.
- It waits on the invocation, then copies each holder's value back into the vars dictionary.

I considered handing back the raw holders instead. Returning values keeps callers outside the command framework, so I chose that. The test runs Extensions.SynchronizeLog with a Get action, asks for "Content", and checks that the text "sent from another program" comes back.

There are edge cases in that override. Null args and null vars are tolerated. A requested name that is not a parameter of the command makes First throw rather than fail quietly, which is acceptable for a scripting entry point. Outputs are read only after the Wait, so the values are final when they are copied back.

For extension lifecycle I add a build, install and uninstall round trip through the runner. BuildBinaryExtension writes Hello.wbex into a "built" folder, InstallExtension puts it into an "installed" folder, and the file must exist there. Uninstalling twice must remove the file and count exactly one failure, with "Unable to find extension." in the output. That pins both the success path and the missing-extension message. ReloadOneExtension gets its own test:
- rewrite main.py of a loaded Hello extension,
- reload it,
- read greeting from the extension's ScriptScope,
- unload it afterwards so later tests start clean.

GenerateACTPreferenceFile should write ACTPreferences.xml into the export directory, and the file should contain ACT_DebugMode.

For transfer data, the check is that RetrieveData hands out the entity only for a key that AcquireGenericTransferDataConnectionCommand issued. A fresh Guid must yield null. Another component registers a command of the same name, so I call 088's invoker directly rather than resolving by name, and I note that in a comment. The test first sets a dictionary value on the transfer entity and reads it back ("Value = 7,8") before finding the producer's GeneralTransfer reference. ExecuteCallback gets a small test: the action must observe a non-null CurrentContext.AsCommandContext, which proves it runs as a command.

Two existing scenarios also shift. The wizard sequence now issues Wizard.StopCurrentWizardOnExit before ExitCurrentWizard, so that command is at least exercised.

The new workflow builder test drives the Toolbox through gui steps:
- The second step is a task added before any group, and it must be refused, so I expect one failure and "error at line 2".
- The remaining steps must leave the builder with the blocks "New Task Group" then "New Task".
- Publishing from the ACTWorkflowBuilder toolbar with the name "Designed" must write Designed.xml under the user data folder.

That test changes the user data environment variable and the workspace layout, so it must restore both in a finally block.